The code that collects wall-related parts by class and name exists twice: one helper for fixed beams and a near-copy for embeds. Both do the same work, so a fix made in one can be missed in the other. We want a single shared routine used for both the beam lists and the embed lists. Behaviour must stay exactly as it is today.

Today the routine that handles the selected existing wall calls two private helpers. FilteringBeamsByClassName fills compareParts from beamListClass and beamListName. FilteringEmbedsByClassName fills embedParts from embedListClass and embedListName. The embed helper builds a partsToSelect list, runs FilteringParts against the wall with the class and name lists, narrows the result through GetSelectedParts, and appends that to the ref list. The beam helper takes the same parameters and starts the same way. I need to check that the rest of its body matches line for line. If it does, the two are true duplicates, and the only difference is which lists the caller passes in.

So I keep one method, rename the beam version to the neutral FilteringPartsByClassName, delete the embed copy, and point both call sites at it. I keep the beam body rather than the embed one because that avoids moving code around. I am not adding a flag or a part-type parameter, because nothing in the body depends on the part type. The Count > 0 guards at the call sites stay as they are, so empty lists still skip the call. I should search the project for any other callers of the two old names. A test should check that, for the same wall and lists, compareParts and embedParts come out the same as before, and that results are appended rather than replaced.